The list-update code writes to its log in three different ways. Some places go through the old services tracer, some through a list helper, and some through a separate logger reached by an unclear path. Log output is scattered, and changing how logging works means touching each path. The folder and item scanning classes also sit in a placeholder namespace, and their inner types and methods have short, unclear names. I want all updating code to log through one shared logger and to live in the updating namespace with readable names. Nothing about what gets logged or how items are processed should change.

Right now the scanning part of `j8osm` sits in namespace `a`. Its nested collector class is `j`, and the per-item handler it calls on its owner is `kp.id`. When an item fails, the catch block sets `bWxRE` to -11, puts `Resources.CannotModifyANewServerItem` in `dc`, and stores the exception message in `xmw2z`. It then logs through `Pelvera.SPListM.Services.Tracer.ProcessingTracer.GetInstance().WriteToLog`. Progress is logged whenever the counter `VQ4KzZ` is an exact multiple of 100, which includes 0. The outer catch logs "Unexpected Exception - Update process continues" and returns. Sibling files do the same job through `ListHelper.WriteToLog` or through `RG6vRZ.__n0f2a9dcd9667be9004505617.eWkNW().WriteToLog`.

The real problem is that there is no single logging entry point. Each of those three routes has to be followed separately to learn where a message ends up. I want every call site to go through one logger reached the same way: `Logging.LogManager.GetInstance().WriteToLog`, taken from `Pelvera.SPListM.Updating.SPListMListManagement`. I'm swapping the using directive for that namespace rather than writing out a long qualified name at each call. The calls in this file currently spell out the full `Services.Tracer` path, and that is the clutter I want gone. I considered wrapping the old tracer behind a helper instead, but that just adds a fourth route.

While I'm here, I'm moving the class into `Pelvera.SPListM.Updating`. `j8osm` is partial, so every part has to move to that namespace together. If one part stays in `a`, the compiler quietly builds two separate types, and members defined in one part stop being visible from the other. For the same reason I'm renaming `j` to `ListItemScanCollector` and `kp.id` to `ProcessItem`. The sibling file that creates the collector has to change to match, and so does the definition of `id`, wherever it lives. The other nested collector, `g`, gets the name `ListFolderCollector` in the same pass. Anything outside that still refers to `a.j8osm` needs checking.

There are edge cases in the logger swap. The folder-request code calls `WriteToLog` with two values from `c.s` and an `Object[2]` of arguments. The sites in this file pass three strings. So the new logger probably has to accept both forms, and I need to confirm that before relying on it. Name lookup also matters. Once the file sits in `Pelvera.SPListM.Updating`, the simple name `Logging` is searched for in that namespace and its parents before the using directives. If some other `Logging` can be reached that way, it would win over the intended one, so that needs a look. The old `Services` using is dropped, so any other reference in this file that depended on it will stop compiling and has to be found.

Behaviour must stay the same. The arguments passed to `WriteToLog` stay as they are: the same concatenation of the type name and method name, the same labels, and the same "Items processed: " text. The modulo-100 check, the -11 status code, the resource message and the `finally` blocks are not touched. Only the receiver of the log call and the names change.

A test should check that an item which throws still ends with `bWxRE` at -11, `dc` set to the cannot-modify resource, and `xmw2z` holding the exception text. It should also check that exactly one log entry goes to the shared logger with the "Exception - Affecting current item update - item ignored" label. A second test should drive the counter through 0, 100 and values in between, and confirm that a "Processing" entry is written only at multiples of 100. A third should make the collector itself throw, and assert that processing continues and the "Unexpected Exception" entry reaches the same logger.